Tests that touch the instrument's serial devices have no shared, reusable way to get the serial device simulator running on the app folder's COM links and to make sure it is stopped afterwards. Each test class would otherwise repeat that setup and teardown.

The test helper module TestEnv already points the current directory at AppFolder and provides RepoRoot. Nothing there, however, starts the serial device simulator built under stubs/DeviceSim, which links the COM ports inside the app folder. I want a small disposable class that a test can hold for its lifetime. Its constructor launches DeviceSim.exe under mono, passing AppFolder as the argument. It redirects standard input so the test can later send commands. Disposing it kills the process if it is still running and then waits for it to exit.

For readiness I poll for AppFolder/COM3 to appear, sleeping 100 ms between checks and giving up after 10 seconds. The link file is enough of a signal here. Reading the "ready" line from stdout, as the device tests do, would also mean redirecting standard output. If the simulator fails to start, the loop just runs out and the later test fails on its own. A test should check that the COM link exists after construction and that the process has exited after Dispose.